Saved gold is not reliable across devices. It is written and read back using the device's number format, so a save made where decimals use a point can come back wrong, or fail to parse, once the device uses a comma. The amount should stay the same whatever the device's number format is.

Right now GameInformation.SaveGold writes gold with value.ToString(), and the reader uses double.Parse(tempString). Both follow the current culture. Take a value stored as "1.5E+16" and read it on a de-DE device: the point is not that culture's decimal separator, so the amount comes back wrong or the parse fails. GameManager's TOTALGOLD and UIManager's stats readout do the same thing and need the same fix. I could have stored an integer or used a different key, but gold must go beyond int, and the code already stores it as a string for that reason. Passing CultureInfo.InvariantCulture to both ToString and Parse is therefore the smallest consistent fix. Text saved on devices whose format already matches invariant keeps reading correctly.

The test stores "1.5E+16" under "Gold" and switches CurrentCulture to de-DE. It loads Main and asserts that Game.newGold equals 1.5e16. A finally block restores the culture so other tests are not affected.